The computer opponent rearranges its caps into a formation using its own copy of the move-over-time logic. That copy duplicates what PlayerAI already does for the human teams: lerp each cap to its mirrored formation spot, zero its velocity, and keep the team's ready flag off until it arrives. The two versions can drift apart, so a fix made to one won't reach the other. The computer's formation change should behave exactly like a player's, with a single place that defines that behaviour.

Right now OpponentAI.ChangeFormation clears GlobalGameManager.isOpponentReady and picks side as -GlobalGameManager.isHome. It builds from/to arrays out of FormationsManager positions, mirroring x by side and keeping each cap's y. It zeroes each Rigidbody's velocity, lerps the caps over time seconds, snaps them to their targets, and sets the flag back to true. PlayerAI.ChangeFormation(team, formIndex, time, side) already moves a team's caps to the formation's positions over time, with x mirrored by side, and keeps that team's ready flag off meanwhile. The opponent's routine is a second implementation of the same behaviour.

I'll give OpponentAI a PlayerAI reference, looked up in Awake through the "playerAI" tag. The method then returns playerAI.ChangeFormation(opponentTeam, formIndex, time, -GlobalGameManager.isHome). It returns the enumerator rather than yielding inside a coroutine, so callers that StartCoroutine it should work unchanged, though I'd check how it's started. The shared routine has to know which flag to toggle. Its documentation says isPlayerReady is for playerTeam and isOpponentReady is for player2Team. I'll extend that so isOpponentReady also covers any team that isn't its own, which includes the computer's caps. I still need to confirm that the body really branches that way and not by strict equality with player2Team.

Edge cases: the Awake lookup fails if no object carries the "playerAI" tag, or if that object lacks the PlayerAI component. A test should start a computer formation change and check three things. isOpponentReady is false during the move. The caps end at the formation's positions with x mirrored by -isHome. isOpponentReady is true afterwards, and isPlayerReady is left alone.